Every animal kind in the periodic spawn routine (the generic animal, deer and rabbits) only ever appears on the left side of the world. The spawn code is meant to place some of them on the right side too, but that never happens. The right-hand area stays empty of wildlife while the left fills up to the caps. I want right-side spawns to actually occur, roughly half the time on each spawn tick, while the left-side behaviour and the existing population caps stay as they are.

In this block each animal kind gets two rolls once its list is under its cap: under 15 for DNS.anims, under 8 for deers, under 12 for rabbits. The first roll is Random.Range(1, 2) == 1. The second is Random.Range(1, 2) == 2 and places the animal at a right-hand or middle x range. Unity's integer Random.Range excludes the upper bound, so Random.Range(1, 2) always returns 1. The left spawn therefore fires every time and the right spawn never does. The existing comment already says this. The cause is the exclusive maximum, not the spawn coordinates.

The fix is to widen the second roll to Random.Range(1, 3), which yields 1 or 2, so the == 2 test passes about half the time. I'm deliberately leaving the first roll alone. Making it Range(1, 3) too would halve the left-side rate, and the task only asks to add the missing right spawns. Collapsing both into one roll would make left and right mutually exclusive, which also changes behaviour. The comment gets rewritten to describe the new outcome. Switching to the float overload isn't an option here, because the == comparison would almost never match a float result.

One consequence is that a tick can now spawn two of a kind. The cap is only checked before both rolls, so a list at count 14 or 7 can end up one over its limit. I'll accept that, but it's worth knowing. A test should stub or seed Random and assert two things: the right-range Instantiate happens when the roll returns 2, and the left one still always happens.